The e-invoice code that generates, cancels and looks up IRNs and e-way bills talks to the database through its own small query helper, while the rest of the application has shared data-access routines. That leaves two paths with possibly different behaviour on failure and different handling of parameters and nulls. I want the e-invoice code, the pump reading screen and the tests to read and write through the application's common data-access routines, with database errors raised to the caller. A failed save after a successful API call must never be silently swallowed.

Today GenerateIRN, CancelIRN, GenerateEWay and GetIRN each read Sales_Header through PrintSql.Table or PrintSql.Scalar, call the e-invoice API, and on success write the returned IRN, acknowledgement, cancel date or e-way bill number back through PrintSql.Exec. The queries use positional @p0, @p1 names with the values passed in order. PrintSql also provides row readers, Str and Dec, which turn a DataRow column into a string or decimal. Pumpreading_2 and the tax and print tests use the same helper for their own queries.

The need is to have one route to the database. The project already has Sql_Table, Sql_Scalar and Sql_Execute, which take an error mode as the first argument. I will pass SqlOnError.Raise everywhere. In this code an exception is the right outcome: if the API has registered an IRN and the UPDATE that stores it fails, the caller has to find out, not get "" back as if the job were done. How PrintSql reacts to an error I have not pinned down, and it needs a look, but with the shared routines and Raise the behaviour is stated at each call site.

I will replace only the query calls. PrintSql.Str and PrintSql.Dec are not database calls but readers of rows already loaded, so they stay. Moving them is separate work and would widen this change for no gain. The SQL text, the parameter order and the early returns ("No bill", "has an IRN already", "has no IRN") all stay as they are, so the messages the tests assert do not change.

Several edge cases depend on how Sql_Scalar and Sql_Execute treat nulls, and I need to confirm them. GetIRN checks whether the Date scalar Is Nothing to detect a missing bill. In Pumpreading_2, the last closing reading and the SUM of billed quantity are also checked with Is Nothing. A SUM over no rows returns DBNull, not an empty result. If Sql_Scalar hands back DBNull.Value instead of Nothing, CDec would throw where the old code fell back to the opening reading or 0. CancelIRN goes through Convert.ToString, which copes with either. On the write side, GetIRN passes Nothing for EInvCancel when the status is not cancelled, so Sql_Execute has to send that as a SQL NULL. The shared routines must also bind extra arguments as @p0, @p1 in order, as PrintSql did, or every statement here breaks.

The callers that must change with this file are Pumpreading_2, whose load reads saved readings, nozzles, the previous closing and billed quantity and whose save deletes the day's rows, plus TaxTests and PrintTests. Those tests seed and check data through the old helper: inserting a Master_Nosil row, reading IRNCode, AckNo, EInvCancel and Ewaybillno, and resetting page settings in Finally blocks. Once nothing calls PrintSql's query functions, they might be removed, but that can wait until a search shows they are unused.

The existing tests should pin this down. After Generate, IRNCode must match 64 hex characters and AckNo must not be empty. A second Generate must report "has an IRN already". Cancel must set EInvCancel to "Yes" and leave the IRN unchanged. The e-way bill number must be 12 digits. For the pump screen, a nozzle with no earlier reading must still load, which covers the missing previous closing but not a SUM over no sales. The saved SalesQty, Amount and BilledQty must come out as 11, 1122 and 10.